The "expand all" command in the system architecture view has a problem when the driver ids cannot be fetched from the driver service, for example when the service is unreachable. An exception escapes from the async command handler and can bring down the UI. The command should instead fail quietly, leaving the tree rows as they are.

The expand-all handler first captures SelectedObjectId. It then awaits the driver service's GetByFilterAsync for every non-null UniqueId, materialised with ToListAsync. After that it passes the ids to PageSource.MarkItemsExpanded with a callback that reselects the captured row. Nothing guards the await. This is probably an async void command body, so any failure from the service client, such as a network error or a faulted store, propagates to the dispatcher as an unhandled exception. Losing the whole view over a convenience command is the wrong trade.

I wrap the fetch and the MarkItemsExpanded call in a try/catch that swallows the exception. Nothing has been mutated before the fetch, so the rows and selection stay exactly as they were. I keep the selection capture outside the try because it cannot fail and must happen before the await. I place MarkItemsExpanded inside the try along with the fetch, which keeps the whole expansion step guarded. A test should make the driver service throw and assert that the command completes without an exception, that MarkItemsExpanded is never called, and that the selection is unchanged.